The server's "no error" result is being renamed from AllIsGood to Success across the server layer. The clan challenge reply classes, covering contribution and leaderboard, still default to and document the old name. They need to follow the rename so the code keeps compiling and reads the same everywhere.

Both clan challenge reply constructors, ContributeToClanChallengeCallbackparameters and GetClanChallengeLeaderboardCallbackParameters, default pServerError to ServerErrorEnum.AllIsGood. The summary on the contribution reply names AllIsGood as well. The new garden replies already default to ServerErrorEnum.Success, and the mock server's tooltips now list Success. ServerConnectionController compares replies against Success. So the enum member is probably renamed rather than aliased, and these defaults would stop compiling. I could keep AllIsGood as an obsolete alias, but that leaves two names for one outcome, and every check would have to handle both. A clean rename is simpler.

The change itself is mechanical. The parameters keep their position, and the base call is unchanged. I still need to search the project for any remaining AllIsGood use, including serialized inspector values that may be stored by name or by number. A test should build these replies with no arguments and check that serverError is Success and errorMessage is empty.